Several repository methods build a JSON array by hand, appending one object per matching user, each followed by a comma. When no user matches, the output is wrong. Either a character of the array's opening is cut off, which leaves malformed JSON for the client, or the method fails outright. An empty result should simply come back as a well-formed empty array. Any caller that lists companies or members with filters that match nothing hits this today, and the page then breaks instead of showing "no results".

In the three list-building branches of this repository, `str` starts with the array opener. Inside the loop every matched record appends an object literal ending in "},". After the loop the code unconditionally calls `str.Substring(0, str.Length - 1)` to drop the trailing comma and then appends "]". That works only if at least one record was appended. When the loop adds nothing, the last character is not a comma but part of the opening text. Chopping it corrupts the JSON. If `str` were ever empty at that point, `Substring` would throw.

The smallest fix is to trim only when there is actually a trailing comma to trim. So I guard each of the three sites with `str.EndsWith(",")` before the `Substring`. I could instead track a counter or collect the items and `string.Join` them, but the loops also skip records based on conditions inside them. A count-based guard would need to mirror every skip. Rewriting the builder would touch much more code than the bug warrants. Checking the actual last character is robust regardless of why nothing was appended.

Edge cases: the opener itself probably does not end with a comma, so the guard won't misfire. Whatever it is should still be confirmed at each site, since the prefix isn't in the lines I'm editing. With one or more records the behavior is unchanged, because the object literal always ends in "},". A test should call each method with filters that match no users and assert the result parses as valid JSON with an empty array. It should also check that a single-match case still yields one well-formed object with no trailing comma. Other hand-built JSON elsewhere in the file likely shares the pattern and deserves a look.